The Bresenham plotting helpers for lines, axis-aligned ellipses, rotated ellipses and rational quadratic Bézier segments are very hard to read. Their locals are called num, num2, value3 and so on, and every condition goes through a throwaway bool such as flag or flag2. That makes them hard to check against the usual Bresenham error-term formulation and risky to maintain. The code should read in terms of step directions, deltas, error and curvature, with conditions tested directly. Every method must return exactly the same points, in the same order, for every input.

All four routines work, but they are written with opaque temporaries. PlotLine keeps num, num2, num3 and num4 for the x delta, x step, negated y delta and y step, plus num5 for the error. PlotEllipseRect uses num and num2 for the width and height and num3 for the odd-height bit, which it later reuses for 8·b². PlotQuadRationalBezierSeg packs leg vectors, second differences, the cross term, curvature and the running error into num through num8 and a lone y. Each branch assigns a bool flag and then tests it. I want names that match the roles in the standard formulation: dx, dy, sx, sy, err and e2 in the line and ellipse loops; xx, yy, xy and cur in the Bézier routine; xd, yd, zd and w in the rotated-ellipse pair. I also want the conditions inlined.

The constraint is that the output must not move by a single pixel, so the numeric types have to stay exactly as they are. I keep the (long) casts where products could overflow int, such as (long)a * (long)a, (long)xd * (long)yd and the squared leg lengths in the swap test. I drop only the casts that implicit conversion already covers. In PlotRotatedEllipseRect, w has to stay a float. xd * w is then still computed in single precision before the + 0.5 and Math.Floor, and switching it to double could change the rounding of the quarter-arc split points. In PlotEllipseRect, dy and the b1 * a * a term are still computed in long and widened afterwards, as before. dx stays in double because 1.0 - a is a double.

I could also split the reused variables into fresh locals. The Bézier routine reuses sx and sy as the midpoint and cur as the new weight in the w < 0.5 subdivision branch. PlotEllipseRect reuses a and b1 for 8·a² and 8·b². But I am keeping the reuse. Extra locals would make this more than a rename, and the new names still read sensibly in each phase with short comments. The existing comments stay where they are.

Some details need care. In PlotEllipseRect, e2 is captured before the first branch updates err, and the second test mixes the saved e2 >= dx with a fresh 2.0 * err > dy. I must keep that asymmetry and not substitute one form for the other. The loop exit "!flag5" with flag5 = x0 <= x1 becomes x0 > x1, which is the exact negation. In PlotLine, the order of the x-step and y-step checks and the break points inside them stay the same. The compound assignments err += (dy += a) and err += dx += xx must keep their update order, because the inner delta changes before it feeds the error.

No other file has to change. The public signatures and the parameter names callers might rely on stay as they are, including zd on PlotRotatedEllipseRect. The local zd in PlotRotatedEllipse is a separate double and does not clash.

A test should pin down the exact point lists before and after for a spread of inputs. For PlotLine, cover all octants, including zero-length and purely horizontal or vertical lines. For PlotEllipseRect, cover even and odd heights, reversed corners, and very flat ellipses that go through the tip-finishing loop. For PlotRotatedEllipse, cover angle 0 and equal axes, which fall back to the axis-aligned plotter, as well as non-trivial angles. For PlotQuadRationalBezierSeg, cover weights below 0.5 that trigger the split, w of 0 and collinear points that reach the straight-line fallback, and cases where the far leg is longer and the endpoints get swapped.